Each editor's test base still starts its own main frame, tears it down in its own way, and hand-rolls lookups the framework already offers. The gear editor's tests should shed that duplication and rely on shared harness behaviour, with the tests themselves unchanged.

Right now GearEditorTestBase calls Start() in its constructor right after making the temp "gear.sr3ge" file. It also overrides Drop to clear Modified and dispose the frame. The other editors' bases do the same thing with small differences; the NPC one also calls Close(). This is being pulled into the common ProgramTestBase, so I drop the constructor's Start() call and the Drop override here. I still need to confirm that the shared base starts the frame and clears Modified before disposing. Otherwise teardown could stall on an unsaved-changes prompt, or Frame could be null when a test begins.

Fill checks CheckedListBox entries through a private FindItem. It scans Items by ToString(), and then the code calls IndexOf on the result. FindStringExact does that in one step, so FindItem goes away. There are two edge cases. First, FindStringExact ignores case where FindItem did not, which is probably harmless for these item names. Second, a missing item gives -1 either way, and SetItemChecked still throws. The existing gear tests should pin this down: Fill checks the right boxes, the matching assertions pass, and no test hangs at teardown.